In two-player mode, the serve tap is checked against the first player's swap-controls setting even when the opponent is serving. An opponent who has swapped controls can't serve with the tap zone they expect. Each server's own swap preference should decide where their serve tap is accepted.

In the multiplayer branch of QuickGameScript, both the serve setup and the touch handler check only ChampionshipData.persistData.swapControlsPl before choosing a screen quadrant. The inner code already splits on gS2.playerServ: the player's zone is below screenMid.y, and the opponent's zone is at or above it, with the x side depending on the swap. So the geometry is per-side, but the swap flag is always the player's. When the opponent serves, their swapControlsOp choice is ignored.

The smallest fix is to pick the flag by gS2.playerServ at both places: swapControlsPl when the player serves, swapControlsOp otherwise. I leave the quadrant tests alone. I need both sites to agree, or setup and touch detection could disagree. A test should have the opponent serve with swapControlsOp set. A top-half touch left of screenMid.x must leave gS2.tapped false. A top-half touch right of screenMid.x must set it true.